Asking for a change log key on a timeline that has no undo change logs wrongly succeeds. If the requested key is neither the public nor the private log, the caller gets that unknown key back instead of an error. Such requests should be refused with the usual "does not contain change log" error.

When a changeLogKey is given, GetChangeLogKey compares it with the public, private and undo change logs. The undo check is `timeline.UndoChangeLogs?.All(...) == true`. When UndoChangeLogs is null, the null-conditional gives null, and `null == true` is false. The whole condition then fails and no exception is thrown. The method falls through and returns the foreign key unchanged. A timeline stored as just a name plus publicChangeLog probably deserializes with a null UndoChangeLogs, so it hits exactly this path.

The smallest correct fix is to compare with `!= false`. A null list then counts as "no undo log matches", while an empty list still gives true from All. I prefer this to rewriting the check around `?? []`, because it keeps the expression as it is. In DocumentTests I insert a "plain" timeline with only a public log, ask for "foreign", and check the exact exception message.